In the scene setup that fills the race-start consume-item slots, the equip list is read through a local alias, `gamer`, that only repeats `createdGamer`. The extra name makes readers wonder whether it points at a different gamer. The loop should read the created gamer's equip list directly, with no change in behaviour.

Right now the setup assigns `createdGamer` to a local `Gamer gamer` and uses it once, to walk `GetEquipManager().GetEquipList().ItemIds`. Inside the loop each id is looked up with `GameManager.Instance.GetOwnerGamer().FindConsumeItem(id)`, which goes through the owner gamer rather than `createdGamer`. So having both `gamer` and the owner gamer in the same block is easy to misread. The alias adds nothing, and I'll replace it with `createdGamer` at its one use.

I'm not touching the owner lookup. The comment says owned-item slots come from items the owner still has, so the equip list comes from the created gamer and the counts come from the owner. Whether those two are always the same object is something I'd still check elsewhere, but that question is separate from this cleanup. Behaviour stays identical: same list, same order, same null check on `inventoriesItem`. An existing scene test should still pass: equipped items with a count above zero show up in the owned slots at stage start, and missing items are skipped.